When a status ailment (burning, freezing, electric shock, fainting, slow) is cancelled early, its coroutine stops, but the ailment's bookkeeping is left as if it were still running. A frozen monster also stays stuck: it keeps its reduced run speed and its animation stays disabled. Cancelling an ailment should fully clear it and put a frozen monster back to normal movement and animation.

The cancel path in the switch on StatusAilmentsType calls StopCoroutine on each ailment's procSA and does nothing else. The stored info objects keep their nState and a procSA handle to a coroutine that is no longer running. Anything that checks those fields later, probably to decide whether the ailment is active or whether to start or refresh it, sees stale state. For freezing it is worse. The coroutine most likely lowers the monster's fRunSpeed and turns off its Animator, then undoes both when it finishes. Stopping it partway skips that undo, so the monster stays slowed and frozen.

For every ailment type I reset nState to 0 and set procSA to null right after stopping, so the info reads as idle. For freezing I also look up MonsterBase on Owner. If it exists, I set info.fRunSpeed back to info.fDefaultModeSpeed and re-enable the Animator. I still need to check that fDefaultModeSpeed is the right value to restore and doesn't overwrite a separate slow effect that is still running. The MonsterBase null check keeps non-monster owners safe. A test should cancel freezing on a monster mid-effect and assert the speed is back to default, the animator is enabled, nState is 0 and procSA is null. It should also cancel each other ailment and assert the same nState and procSA reset.